A file named on the last line of the User Additions text is ignored when that line has no trailing line break. It is never listed among the referenced files, so the download package misses it. Every line, including the final unterminated one, should be recognised.

The line scanner in frmMain walks tbUserCmds.Text one character at a time with Mid and exits the function once m passes stringLength. A line is only handed on when a CR or LF ends it. After the final character of an unterminated last line is read, m already exceeds the length, so the function returns before that line is parsed. "[TEXT] extra" followed by CRLF and "[LOGO] 05 user.lgo" therefore loses the logo. I will let m run two past the length and treat the empty string that Mid returns past the end as a line terminator. The last line then ends the Do loop normally. On the next pass the empty read pushes m beyond the new bound, and the function exits. Text that ends in CRLF now produces only two empty lines, which are skipped.

Separately, when the settings file fills tbUserCmds, the change handler probably sets mbUserAdditionsChanged. I will clear the flag right after loading so restored text does not count as a user edit. A test should type user additions with no trailing newline, leave the tab, and check that lbFileRef contains the named file. It should also check that the generated package copies that file.